Adding or removing a map layer while the layer script panel is open throws away the user's work. The chosen script snaps back and its settings are rebuilt. The chosen script and its existing settings should survive layer changes. Only the layer choices should update.

Right now both LayerManager_LayerAddedEvent and LayerManager_LayerRemovedEvent call FillLayerComboboxes. That method assigns a fresh array of _layerScriptManager.ScriptFactories to comboBoxScript.DataSource. As its own comment says, assigning a new data source resets the selection, which rebuilds the layer rows and the settings. So any layer change discards the script the user picked and the Settings object built for it. The script list doesn't depend on the layers, so rebinding it on these events is unnecessary.

I'll have both handlers call SetupLayerDropdowns instead. I expect it only refreshes the per-layer choices and leaves comboBoxScript alone, but I still need to confirm that it doesn't touch the data source or recreate Settings. A removal where the removed layer was selected in a row also needs checking. FillLayerComboboxes stays for the initial bind. Its comment should no longer claim that it runs on every layer add or remove. A test should open the control, choose the last factory rather than the default, and capture Settings. It should then add another layer and assert that SelectedScriptFactory and Settings are the same instances.